The cloud server's TCP listener gives up for good if its port is busy when it starts or if an accept fails, so the WOL service stays deaf until restarted. Connections the client has closed are also left open. The listener should keep retrying until the port frees up, and it should close ended connections.

Right now, any exception in the listen/accept loop sets bStop = true, which ends the listener thread for good. That happens when the port is still held by something else or when a single accept fails. I'd rather stop the current listener, null out client so the next round starts a fresh one, and sleep 100 ms so a busy port doesn't become a hot loop. Stopping and recreating is more robust than reusing a listener that may be in a bad state.

On the read side, srw is only closed when terminate is signalled. A zero-byte read means the peer has closed, so I close srw then too. I also close it in the other branch of the outer check, so a socket that no longer qualifies for reading is not kept around. The test should hold the port with another listener, start ours, free the port, connect once it is reachable, get the echoed line back, and then confirm the accepted socket's handle is closed after the client disconnects.